When one of the JSON wrapper models, such as the alternative-image create spec wrapper, is compared through the base model's generic equality interface (for example by default equality comparers or collections), the comparison does not reflect the raw JSON the wrapper holds. Wrappers should compare by their JSON under that interface, so lookups and deduplication behave predictably.

EsxSettingsRepositorySoftwareDraftsAlternativeImagesCreateSpecJsonWrapper derives from the typed create spec and implements only IJsonWrapper. It holds the raw JSON unchanged, and the inherited DisplayName is never filled from it. Any IEquatable<EsxSettingsRepositorySoftwareDraftsAlternativeImagesCreateSpec> call on a wrapper is probably bound to the base class's typed implementation, which looks at fields the wrapper never populates (in some sibling wrappers those typed properties throw instead). So two wrappers with different JSON could compare equal, or the comparison could fail outright.

Making the base Equals virtual would mean touching every model class. Instead I list IEquatable<BaseModel> again on the wrapper declaration. C# then re-maps the interface to the wrapper's own public Equals(BaseModel), so the fix stays inside the wrapper. I still need to check that each wrapper has such a method, comparing the JSON strings, with a matching GetHashCode. The same edit goes on the sibling wrappers: inventory scan, VCHA, content library, ISO mount and others. Tests should check that EqualityComparer<BaseModel>.Default treats wrappers with identical JSON as equal and different JSON as unequal. They should also cover null, and a wrapper compared with a plain model.